The RemoveAdsPrivacyTests helper starts AndroidHost.dll itself with hand-written process plumbing: output capture, locking, polling for log lines, typing "back", waiting for exit. StartTests already has a helper that does this. The duplicate should go, so that both test classes launch and drive the host the same way and fixes only need to be made once.

Right now the RemoveAdsPrivacyTests helper builds a ProcessStartInfo for "dotnet" with AndroidHost.dll from AppContext.BaseDirectory and sets HOME in the environment. It gathers stdout into a StringBuilder under a lock and spins up to 60 seconds until both "[device] com.norvilix.cuber resumed" and "[ad] SDK initialised" have shown up. Then it writes "back", waits up to 30 seconds for exit, and checks for "[app] finished". StartTests already has a nested Host class, commented as running `dotnet AndroidHost.dll` with HOME at `home`, whose console is typed and read. That covers the same ground, so I'll reuse it instead of keeping a second copy of the plumbing.

Host is private to StartTests today, so I'll mark it internal and reach it as StartTests.Host. I'll call WaitFor once per marker. Since output accumulates, the order of the two lines shouldn't matter, but I still need to check that WaitFor searches all output and not only new output. After that come Type("back"), Exits(), and the existing Assert.Contains on host.Output. The timeouts become whatever Host uses, which still needs a look. With the Process code gone, the System.Diagnostics using isn't needed here. The test's behaviour should stay the same: the returned output still includes "[app] finished" and the home path comes back unchanged.